The exact-taxi readback check accepts readbacks that name too many taxiways. "Via Alpha Bravo Charlie" passes for a route of A, B, and "alpha bravo" passes for a route of just B. Such readbacks should fail, so a pilot who reads back the wrong route is caught.

Today the TaxiExact rule builds the route's letters and splits the readback into words. When "via" appears, it starts only right after it. Otherwise it tries every word position. It then asks whether the taxiway letters from that start begin with the route. That check is only a prefix test, so extra trailing taxiways are ignored, as in "ab" against "abc". With no "via", a start in the middle of a run of taxiway names can also match a later part of it. That is how "alpha bravo" satisfies a route of B.

I'll require the letters from the start to equal the route exactly. Without "via", I'll only start at word 0 or where the preceding word yields no taxiway letters. A start inside a run is then ruled out. Equality alone would still let "bravo" in "alpha bravo" match B, so both parts are needed. The comment should say "and no more". The tests should pin down both new false cases and keep the existing passing and failing cases, such as a holding point named before "via", unchanged.